The routine that parses the per-channel status and fault packet uses local names that misdescribe what they hold. `numberOfDataBits` is really the byte size of each channel record. `numOfChannels` is really the total byte length of all records. `numOfFaults` is really a bit-flag summary, not a count. Anyone maintaining or extending the parser is easily misled, for example into treating the summary byte as a number of faults. The names should say what the values are, and the parsing behaviour must stay exactly as it is.

Right now the parser moves `Index` forward by 8. It then reads a count byte at `data[Index]` and multiplies it by 11 to get a loop bound. It walks `Cs` from 0 in steps of 11. Each step reads one fixed-size record: the channel byte, a summary byte at `Index + Cs + 2`, little-endian temperature and supply readings, and two big-endian fault words. The 11 is the record stride in bytes, not a number of data bits. The product is the byte span of all records, not a channel count. The summary byte is decoded as flags: its low three bits drive `FaultBit`, and bits 0, 1 and 2 set `WDT`, `ANALOG` and `DDIGITAL`. Calling it `numOfFaults` suggests a tally, which is exactly the wrong reading when someone checks `(x & 0x07) > 0`. The comments above the loop already describe the layout correctly, so the code is the part that disagrees.

I'm going with a plain rename to `recordSize`, `recordsLength` and `faultSummary`. I considered pulling the record decoding into a small struct or helper, since the offsets invite it. But that changes structure and risks shifting an offset, and the goal here is only to make the existing arithmetic readable. Every expression keeps its operands and operators. Only the identifiers differ, so the bytes read, the loop bounds and the flag decoding stay identical. Other quirks, such as the channel byte indexing `channelMap` directly, are outside this change.

All three names are locals inside this method, so nothing else in the project should need to change. I should still search for any stray use of the old names in this method. A test should pin down that behaviour is unchanged. Feed a packet with a count of 2 and records at offsets 0 and 11. Then check that each channel's `TempHexValue`, `FaultBit`, `WDT`, `ANALOG` and `DDIGITAL` come out the same as before. Include a summary byte with a bit above 2 set, to confirm that bit still leaves `FaultBit` alone.